On the Meeting card, the date and time entries always show their default white picker icons, even though the markup gives them different images. The reminder toggle is set on in the markup, but the control does not seem to track that, so the first tap probably does not switch it off as expected. Markup settings for both controls should take effect: the entries should show the images the markup names, and a toggle that starts on should turn off on the first tap. The Meeting test should check both.

Today `ImageSource` on `DateEntry` and `TimeEntry` is a plain auto-property with the white image as its default. Assigning it from markup only stores the string and never reaches `imageButton`, so the button probably keeps whatever source it got at construction. That is why the test taps "date_white.png" and "time_white.png" even though the Meeting markup names other images. On `ToggleButton`, the bindable property's changed callback raises `Toggled` and moves the visual state, but it does not update `_isToggled`. When markup sets the property to true, the visuals say "on" while the private flag, which the tap handler probably reads, still says off.

For the entries I want to back `ImageSource` with a field and forward each assignment to `imageButton.Source`, keeping the white defaults. I am not turning it into a bindable property, because a simple forwarding setter is enough for markup assignment. For the toggle, I set `_isToggled` from the new value inside the changed callback. That way every path, including markup and bindings, keeps the flag and the visual state in step, and taps are not the only way to change it.

In the Meeting test, I tap "date_black.png" and "time_black.png", the images the markup uses, and then check that picking still fills in the entries. I keep the return value of `Open` and assert that the card starts with "Reminder on" [on]. Then I check that tapping "Remind" turns it to "Remind me" without [on], and that tapping "Remind me" turns it back on. That pins down the initial state coming from markup and the first tap from that state.